The surface settings panel still hides controls based on the old Color / PBR / PBR_SG surface subtypes, which no longer match how surface assets are classified: Sculpted, Photogrammetry and Segmented. The panel should show or hide the colour field and the brightness, metallic and smoothness sliders correctly for each of these kinds.

Today DisplaySlidersOnSurfaceSubType switches on SurfaceAssetModel.AssetSubType. It hides colorField for Color, and it hides the brightness, metallic and smoothness sliders for PBR and PBR_SG. Per its doc comment, any other subtype throws. The subtypes are now Photogrammetry, Sculpted and Segmented, matching the shared flags enum, so the old case labels are stale. The mapping follows from what each asset carries. Sculpted models have their own vertex colours, so the colour field goes. Photogrammetry textures hold their own brightness and shine, so the three sliders go. Segmented models keep every control.

Segmented needs an explicit empty case. If it fell through to the default branch, it would hit whatever throws for an unknown subtype. I'll update the summary comment to describe the new mapping. Other users of the old subtype names in the surface model and its view model probably need a look. A test should open the panel once per subtype and check which controls are visible. It should also confirm that Segmented doesn't throw.